Symbols flagged as not-rotating are turned in place on the source entity while their primitives are generated, and they stay turned afterwards. The original symbol entity ends up permanently rotated, which corrupts its geometry for later uses. The entity should be left exactly as it was once this processing finishes.

For NotRotate parts, the code rotates fEntity directly about its BasePoint, first by normalVectorMatrix and then by defaultMatrix. It then resets both matrices to Matrix.Identity so that later steps do not rotate the result a second time. Nothing undoes those two rotations. The shared entity keeps the new orientation, so each later use starts from an already-rotated state and the error piles up. The entity also ends up different from what the user drew.

I will capture the inverses (~defaultMatrix, ~normalVectorMatrix) before the two matrices are reset, because after the reset they are Identity and useless. Both inverse holders start as Identity, so an entity without the flag is not affected. After the viewport/SetDouble block, and before the PrimitiveList is built, I rotate fEntity back, applying the inverses in reverse order: undo defaultMatrix first, then normalVectorMatrix. I keep the same BasePoint as the pivot. This assumes Rotate leaves BasePoint unchanged when rotating about it, which probably holds, but I still need to check. Restoring the entity is simpler than cloning it. A test should rotate a NotRotate symbol, run this path, and confirm the entity's geometry matches what it was before.